When a level is won, the final window shows a money reward that is just the level's build index. The gold actually credited is the build index times the stars earned. The window should show the same amount the player really receives, so the two always agree.

Right now the victory path in UnityADSManager calls Inventario.Instance.WC.MostrarVentanaFinal with the points, the stars from PlayerPrefs and a money figure of the active scene's buildIndex times 1. A few lines later, Progress.CambiarDinero adds buildIndex times PlayerPrefs "Estrellas". The comment there says level 4 with 3 stars gives 12. So the window underreports the reward whenever the player earns more than one star. With exactly one star the two happen to match.

The simplest fix is to pass the same expression, buildIndex times the "Estrellas" value, to the window. That keeps the window and the credit reading the same source without changing the reward rule itself. I could compute the amount once and reuse it, but keeping the expression identical is enough here. A test should win a level with several stars and check that the displayed money matches the change in Progress.Dinero.